The motor status properties in the command implementation test `MotorStatus` against raw hex masks (0x01 through 0x80). A reader cannot tell which flag each number stands for without the controller manual. The same kind of bare literal appears elsewhere in the codebase, for example the ramp formula constants and the quick-stop ramp limits. I want each status bit's meaning to be readable where it is used, and defined in one place. The behaviour of every property must stay exactly the same.

Right now each boolean property, from `IsMotorReady` through `IsClockDirectionModeActive`, masks `MotorStatus` with a literal and compares the result to that same literal. The flags map one-to-one onto the eight bits: ready, reference position, position error, ended travel profile with start input still active, position mode, speed mode, flag position mode, and clock-direction mode. The logic is correct. The problem is that the meaning lives only in the property name next to a magic number, and any other code that needs a bit has to repeat the literal.

I'll give each bit a named value inside a `StatusBit` grouping under `Constants`, and have the properties reference those names. This matches what the rest of the project is getting: the ramp code uses `ConstantsDefines.RAMP_CONSTANT` and `RAMP_OFFSET`, and the GUI uses the quick-stop limits.

I considered a `[Flags]` enum with `HasFlag`. I'm keeping the existing mask-and-compare shape so the type of `MotorStatus` and the expression form stay unchanged. The named values have to be the same type as `MotorStatus`, or cast-compatible with it, so the `&` and `==` still compile without new casts. I should check that `Constants` resolves from this namespace, and that it isn't ambiguous with `LanraRa.Constants`.

Edge cases are minimal because each mask is a single bit, so comparing to the mask is equivalent to comparing to non-zero. A test should set `MotorStatus` to each single bit, then to 0x00 and 0xFF, and confirm that exactly the matching properties report true. That pins down the exact value behind every named bit.